The WELMELOR code calls PWDebug.ShowData in forms that PWDebug does not accept today. It passes a debug-type enum value with a text, and it uses the names PWDebugInfoType.Exception and ShowLevel.Level1. Those calls do not compile. PWDebug should accept them and trace them at the existing info, error and trace levels, so WELMELOR builds against it without changes to its own code.

PWDebug has the integer levels PROT_INFO, PROT_ERROR and PROT_TRACE. It has a ShowData overload that takes an int type and a text. When m_DebugActive or m_Log4NetFlag is set, that overload passes the caller's descriptor, taken from StackFrame(1), to the four-argument ShowData. WELMELOR uses names that do not exist here. Rather than edit the callers, I add nested static classes PWDebugInfoType and ShowLevel. Their constants map onto the PROT_ values: Exception becomes PROT_ERROR, and Level1 becomes PROT_TRACE, since a detail is traced. I keep them as int constants, so the existing int overload takes them unchanged.

The enum form needs its own overload that takes enumDebugType and casts it to int. It has to build its own StackFrame(1) descriptor. If it called the int overload instead, the extra frame would report PWDebug as the caller. enumDebugType's values are PROT_ numbers. There is no warning level, so WARNING is traced as info. A test should check that each enum value reaches ShowData as the matching PROT_ number, and that the descriptor names the calling method.